The test helper that steers the hero always plays out the full number of seconds it is given. Tests that want to check the game at a particular moment, such as a given beat or right after the first orb, cannot stop there. They need a way to end steering early once a condition becomes true, so the state at that moment can be asserted.

Right now Steer counts down seconds * 60 frames. Each frame it keeps the finger over the nearest tile or orb ahead, and it returns only when the count runs out. A run test that checks the long hop at beat 10, the orb pickup, or the camera height during the fly section needs to stop on a game event, not a guessed duration. Fixed durations drift with timing and overshoot the moment I care about. I'll add an optional predicate parameter, defaulting to null so existing callers keep today's behaviour. I'll check it in the loop condition before each frame, so if it already holds on entry no frame is played. The seconds still cap the loop, so a condition that never comes true can't hang the test.

The new run test leans on this, for example steering until BeatCounter reaches 10 or CollectedOrbsCount goes above 0. It then asserts hero position, HUD text and camera state at or just after that point. The doc comment needs a line about the early stop.